When a command carries an argument that cannot be turned into the method's parameter type, such as "CreditsClicked maybe" for a bool parameter, the program throws instead of rejecting it. It should be treated like any unrecognised command and reported as "Unknown command".

The dispatcher uses reflection to find a public, declared-only instance method on the script whose parameter count matches the argument. It then calls Convert.ChangeType on the argument inline, inside the Invoke call. A text that does not parse, like "maybe" for a bool, or a number too large for an int, throws a FormatException or OverflowException. That exception escapes, and the caller never gets to print "Unknown command: ...".

I want to convert first, catch only those two exception types, and return false so the existing unknown-command path handles it. I keep Invoke outside the try. Exceptions thrown by the method itself should still surface and not be mislabelled as bad input. A no-argument call still passes null args. The test issues "CreditsClicked maybe" and checks that the output contains "Unknown command: CreditsClicked maybe".